When account transactions are imported from another client's export, any entry that fails is dropped without a word. A missing field, a number that won't parse or a broken group just disappears, and the reply still looks clean. Also, when a later export carries a changed transaction date for an entry that was already imported, the local copy keeps its old date. I want each failed insert or update named in the import reply, so the user knows which transactions didn't come across and why. I also want updated entries to take the transaction date from the file.

Today the routine works through each group in `checkarr`. It inserts the entries of the "cr" array and the three arrays handled like it, but only when no local row already carries the group's rowid. Every entry sits in its own try block, and every group sits in an outer one. All of those catches are empty. A later pass handles updates for entries that already exist, and its catches are also empty. So a receipt with no contra account, which makes parsing the empty text that `ToString` gives for a null field throw, costs the user a transaction without any trace. `retInt` just comes out smaller, and nobody reads that as an error.

I want to keep the current skip-and-continue behaviour. One bad entry should not stop the rest of its group, and one bad group should not stop the import. Rethrowing would throw that away, and so would collecting errors into a separate structure that the caller would have to learn about. The reply already carries `_JsonREturn_Msg`, so each catch can take the exception and append a line to it. Inserts get "Account transaction not imported: " with the exception message, and updates get "Account transaction not updated: ". Both end in a newline so that several failures stay readable. I apply this to the per-entry catches and to the outer per-group catches in both passes, so no path stays silent. Any entries from a failing group that were inserted before the failure still stay inserted, as they do now. I update the comments that describe the empty catch and the `retInt` total to say that failures are now named in the reply.

Exception text can contain quotes. Elsewhere the reply JSON is now built with the message escaped through `JsonConvert.ToString`, so these appended lines should not corrupt the reply. That is worth confirming against the real reply builder before I rely on it.

The second problem is in the update pass. It sets the ids, `UpdateComputerName` (except in the "br" branch, which never sets it), `UpdateTime` and `RowId`, but it never assigns `Transaction_Date`. A corrected date in the source therefore never reaches the imported copy. I assign `Transaction_Date` from the file through `ObjGloble.GetDate` in all four update branches, in the same way as the other fields. `InsertTime` and `InsertComputerName` stay unassigned, because an update should not rewrite the insert stamps. Probably `Update` then leaves those columns alone, but I should check how `ObjDbl.Update` treats unset properties before I write that into the comment. If `GetDate` throws on a malformed date, the new catch reports it as "not updated" and the loop moves on, which is the behaviour I want.

Two edge cases matter. An entry that is merely filtered out by company or year is not an error and must not produce a message, and the catches don't touch that path. The outer group catch can also fire after some entries have already reported. That can produce overlapping lines, but that is better than losing the cause.

Tests should pin down both parts of the change. First, export a client that has an account transaction with a NULL `Trans_Account_ID`, import it into a second client, and assert that `success` is still "true" while the message contains "Account transaction not imported: ". Second, after a first import, change a "cr" transaction's `Transaction_Date` and `UpdateTime` at the source, export and import again, and assert that the copy on the second client carries the new date.